The AI planning code in NORRIREL.AI uses the AStar pathfinder in several places. The pathfinding code is moving into its own namespace, and once it does, these uses no longer resolve and the project does not build. The AI's route-finding needs to keep working exactly as before, while the pathfinder sits in its own namespace instead of being mixed in with the AI code.

Four methods in this AI code each create a pathfinder with `new AStar()`. They then call `FindPath` with a source location, a target, and a `PathChecker` built from the side being planned for, a start location and a fuel limit. One of them uses a fresh pather per check, so that one bad search cannot spoil the rest. Once the pathfinder class lives in a namespace that is also called AStar, the bare name `AStar` in this file probably resolves to that namespace, or is ambiguous. That means `new AStar()` no longer compiles.

A `using AStar;` directive is not enough here, because it would leave the bare name still meaning the namespace. A using-alias would work but hides the real structure. So I am writing the type as `AStar.AStar` at each construction site. `IPathable` and the `List<IPathable>` results are left as they are in these lines. Whether `IPathable` also moved, and needs a using directive or qualification, still needs a look. So do the other files that use the pathfinder. The fuel limits (4600 or 12000) and the path-null checks stay unchanged, so behaviour should be identical. The build succeeding is the main test. Beyond that, an existing path search between two known locations should return the same path as before.